Nothing on GameManager gives other code the biome the player currently has selected, so each caller has to index BiomesConfig with BiomeSelection.SelectedBiome on its own. GameManager's Awake also skips the base class setup, so the singleton may never register. Both need fixing before new run-start and preview code can depend on GameManager.

GameManager's Awake overrides the base Awake and only calls BiomeSelection.UpdateButtons(); it never calls base.Awake(). Since other code reaches it through GameManager.Instance and MMSingleton<GameManager>.Instance, the base setup is probably what registers the instance. Skipping it could leave Instance unset, or create a second copy, when the round code and the biome preview ask for it. The fix is to call base.Awake() first, before UpdateButtons, in case that code already relies on the singleton.

Other code, such as the run-start logic, indexes BiomesConfig with BiomeSelection.SelectedBiome itself. A CurrentBiome expression property on GameManager gives callers one name for the biome selected right now. It must not be cached, because the selection changes in the menu. The run code still needs its own snapshot taken at run start. CurrentBiome does no bounds check, so the preview still needs its own guard. The UniTask using supports async work nearby. A test should check that Instance is set after Awake and that CurrentBiome follows selection changes.